A test in DienstTests keeps the task that runs the fake HTTP server in a local variable that nothing ever reads, so the build or code analysis flags an unused variable. The test should compile cleanly without that noise, and its behavior against the working and broken proxies should stay exactly as it is.

The test starts two loopback listeners, `frei` and `falsch`. On `falsch`, a background `Tasks.Task.Run` accepts one client, reads request lines until it hits an empty one, and answers with a 200 response whose body is "kaputt". `frei` is stopped right away, and the loop then tries both endpoints as proxies. The task returned by `Task.Run` goes into `antwort`, but the test never awaits, inspects or disposes it, so the name only produces an unused-variable diagnostic.

I could await `antwort` at the end of the test instead, but that ties the test's completion to the server task. If the code under test ever skips connecting to `falsch`, `AcceptTcpClient` would block and the test would hang rather than fail cleanly. So I'll keep the server fire-and-forget and call `Task.Run` as a plain statement with no assignment. Only the indentation of the lambda body changes. The accept, read and write steps and the response bytes stay the same. The existing assertions in the loop still pin down the behavior, so no new test is needed. I should check that nothing further down the test refers to `antwort`.